The header comment of the example program overstates what it does. It claims every public call of RemoteDriver and RemoteDriverV2 is exercised and that the host gets closed. Someone running it with a host path should know which calls actually run and that the restarted host stays up afterwards.

The current header says the example calls each public call of both drivers and that, given the host executable, RemoteDriverV2 restarts the host with a new fiscal folder and closes it. That is probably not what the program body does. My reading is that it calls RemoteDriver's signature, QR, status, X and Z calls and RemoteDriverV2's signature, ping, device info, X and Z calls. After SetDeviceConfig it signs once more and pings with AutoManageHostLifetime on. TerminateHost is never called, so the restarted host keeps running. I still want to check the body once more so the listed calls match it exactly.

I could add a TerminateHost call to make the old text true. But the request is about the description, and ending the host would change how the example behaves, so I only fix the comment. The usage note stays as it is, "Example [host-executable]". Since only a comment changes, there is nothing to test beyond reading it against the body.